Players lose coins and credits in a few situations. Coins paid outside a game over, such as a rewarded video, the offerwall or a gift, are lost when the player leaves the app before the next game over. Offerwall credits for a returning player are not fetched at the offerwall's init if it comes before sign-in. Credits above 50 earned while the offerwall is open do not bring the game-over screen back. A higher best merged into the save while the shop is open is not shown when the game scene returns, and a later game over does not keep it.

Today ScoreScript reads coin and best from ObscuredPrefs once per app run and keeps them in memory across scene loads. Coins are saved only at game over. So anything VideoAdsManager adds to ScoreScript.coin afterwards, whether from a video, the offerwall or a gift, lives only in memory. If the app is paused or quit from the game-over screen, the save still holds the old count. I'll have ScoreScript save coin whenever the app pauses or quits, since those are the exits where memory is lost. A save after every coin change would work too, but it would scatter writes across VideoAdsManager and the gift code. The economy test should pause the app on the game-over screen, restart it and check the count is unchanged. The gift test in the meta tests should check that the saved coin matches ScoreScript.coin right after the pause.

The best has the same cause. While the shop is open, the server sync can write a higher best into the save, but Start keeps the in-memory best. The game scene then shows the stale value, and the next game over probably writes it back. In Start I'll take the saved best whenever it is higher than the in-memory one. Only raising it, never lowering, matches how a best should merge. The test should open the shop, push best 9 through SendAndGet, wait for the save to hold it and go back. It should then check that the Best text reads 9, die, and check that the save still holds 9.

For the offerwall, GetOfferWallReward gives up whenever StaticVars.userId is empty. At the offerwall's init, which can run within the first frames, sign-in hasn't set it yet, even when a user id is already saved. I'll fall back to the saved "userid" when the static one is empty, and keep the existing failure path when neither exists. The splash test then sets only the saved id. It lets a few frames pass for the init and no longer waits for sign-in. It expects the 53 credits to arrive during the splash and show up after the game scene's animation.

For credits while the offerwall is open, VideoAdsManager always adds the reward directly to ScoreScript.coin, and the existing test expects the game-over screen only for credits up to 50. I'll keep the direct add for 50 and below and route larger rewards through ScoreScript.instance.OfferWallReward, probably the same path as the coin animation. The test should wait for both the new coin total and the game-over screen for 30 and 60. It should then check that the coin text matches.